When a stored group session has an empty (but not null) Members list alongside a populated ProvisionalMembers list, loading it yields a group with no members. The provisional members should be used whenever Members is empty, so these groups keep their members.

Today the mapper in GroupSessionDocumentMapper picks its member source with a null-coalescing chain: Members, then ProvisionalMembers, then an empty list. That means ProvisionalMembers is consulted only when Members is null. A document that serializes Members as an empty list falls through to no members even though provisional ones exist, and the existing comment describes exactly that behaviour. The need is to treat an empty Members list the same as a missing one.

I'll switch the choice to Members only when its Count is greater than zero, and otherwise ProvisionalMembers, keeping the final fallback to an empty list for when both are null. The comment gets rewritten to match. The per-entry filtering stays as it is, so null entries, blank device keys and channels outside 0..7 are still skipped. One edge: a non-empty Members list made up entirely of invalid entries still wins over provisional members and yields nothing. Tests should cover null Members, empty Members, non-empty Members taking precedence, and both lists null.